When a time entry's project or task is cleared while the tracker is offline, the clear is lost once the queued update is sent. The server receives no project or task and keeps the old ones, so the entry comes back still assigned. Every update the program makes describes the whole entry, so an empty project or task should always mean "clear it", whether the update goes out at once or later from the queue.

Right now the "whole entry" rule is applied only by callers. MainWindow's update path and ProposalInbox's undo both map a null ProjectId or TaskId to Guid.Empty before calling Tracker.UpdateAsync, because on the wire null leaves the server's value alone and Guid.Empty clears it. The queued path in SendAsync does not go through those callers. It rebuilds the request with change.Desired!.Request(). Desired is probably the local entry after Applied, where an empty id has already become null, so the rebuilt request carries null and the clear never reaches the server. The rule belongs inside Tracker, not with each caller.

I'll add a private helper, Whole, that fills a null ProjectId or TaskId with Guid.Empty. UpdateAsync applies it on entry, so both the online call and whatever it queues see the whole request. SendAsync applies it to the Update replay. Then I drop the duplicated mapping in MainWindow and ProposalInbox. In ProposalInbox the with-block still sets DescribeParts. The Create replay stays as it is, since a new entry has nothing to clear. Stop stays too, since it sends no project or task. Guid.Empty passed through Applied still gives null locally, so the local state doesn't change. A test should clear a project while offline, replay the queue, and check that the update sends Guid.Empty. A second test should check that an online update with a null task also sends Guid.Empty.